Asking the server to close a specific device's connection sometimes does nothing. This happens when another device that connected earlier has already gone away. The live device stays connected even though the caller named its endpoint. Closing a connection should reach the matching live device whatever earlier devices have left in the client list. Devices that have disconnected should also stop lingering in that list, where they can break lookups and checks for everyone else.

The close-by-endpoint method takes the lock on m_clients and runs FirstOrDefault, reading d.Client.Client.RemoteEndPoint for every entry in order. If an entry ahead of the live device has a closed socket, reading its RemoteEndPoint throws, as the existing comment already warns. That ends the search, so the target is never found or closed. A TcpClient closed before its stream was taken has no socket left at all, so Client.Client can be null. The connected-check query and the periodic sweep then trip over it too, because they call Connected on such a client.

The narrowest fix is to guard each lookup rather than wrap each entry in its own try/catch. In the search I skip entries whose socket is null or not Connected before comparing endpoints. The connected-check gets the same null guard ahead of its Connected filter. The sweep also treats a null socket as gone and removes the entry. Guarding alone leaves dead entries piling up between sweeps. So in the handler that closes a device, the finally block now removes the device from m_clients under lock(this.m_clients) before raising Closed. It does this whether the client was already disconnected and returned early, or was closed there. lock takes the same monitor as the Monitor.Enter calls elsewhere, so it serialises with the lookups. I should still check that nothing iterating the list by index is thrown off by a removal from another thread. Every such site I can find already holds the lock.

A test should connect a throwaway client and close it straight away, then connect a second one. It should call CloseConnection with the second client's local endpoint and assert that a read on that client returns 0, meaning the server really closed it.